Two player problems need fixing. The tank-style controller never truly backs up: holding back keeps it heading roughly forward. It also cannot turn on the spot, because turning only happens while moving. Separately, a player rig that lacks the stun and glider animations should still start, log a clear warning that the stun animation is missing, and get stunned by a launch pad without errors.

In RotatingPlayerController, the travel direction comes from RotateTowards starting at transform.forward every frame. A back input only moves it one small step of rotateSpeed degrees per second away from forward, and the next frame starts from forward again, so the direction never swings round to reverse. currentTurnSpeed is also only set inside the vertical != 0 branch, so horizontal input alone does nothing. I'll start the rotation from the stored moveDirection so it builds up over frames, and I'll add a horizontal-only branch that sets the turn speed. Snapping moveDirection straight to the input would be simpler, but it would lose the gradual turn that rotateSpeed is meant to give.

For the missing-clip rig, I still need to check how the controller looks up the stunned and glider clips. Probably it indexes them without a guard, so a launch logs errors. The tests should check that the rig starts with the warning, that a JumpLaunch leaves fallingState at Stunned with no logged errors, and that the tank gains backward velocity and positive yaw with only horizontal input.